When the user picks a different line grid step or dot grid step in the view options, nothing visible happens: the viewer keeps showing the old grid until something else makes it redraw. Changing either grid setting should update the drawing right away.

The form already reacts to other controls, such as the detach command handler, but I find no handlers for the selection changes on CBviewLineGrid and CBviewDotGrid. Picking a new step leaves the viewer on its old grid. The viewer is reached through Main.m_viewer, and I'll give it VP_ChangeLineGrid and VP_ChangeDotGrid so each grid can be rebuilt on its own. Redrawing only the grid that changed costs less than a full view refresh. I pass true, probably meaning "redraw now", which needs confirming when I write those methods.

Each handler follows the form's usual error pattern: try, on an exception call BitmapSet.SplitDisk with the exception, the form, sender and e, then rethrow. That keeps failures reported the same way as in the other handlers. Other files still need work. The designer has to wire SelectedIndexChanged for both combo boxes, and the viewer needs the two methods. If the events can fire while the form is loading, before m_viewer exists, that needs checking. A test should change each combo's selection and check that only the matching grid is redrawn with the new step.